The triangulation calls in the Revit export code are cluttered with casts. Every call that picks a detail level from `detailLevels` casts the entry to double, and one also casts `level` to int, even though the values already have those types. The noise makes the mesh-generation logic harder to read and review. The calls should read plainly, and meshing behaviour must stay exactly the same.

Four places pass a value from `detailLevels` to `face.Triangulate`: the main per-face call, the override for elements whose name contains "钢栏杆" (which always uses `detailLevels[3]`), and the recursive fallbacks `MeshUpAction` and `MeshDownAction`, which step through `level + count` and `level - count`. Each wraps the element in a `(double)` cast, and the main call also casts `level` with `(int)`. This only works without those casts if `detailLevels` already holds doubles and `level` is already an int. I still need to check the declarations of both fields before dropping anything. If `detailLevels` is an untyped collection such as an `ArrayList`, or holds another numeric type, removing the casts either fails to compile or changes which `Triangulate` overload is chosen.

Once the types are confirmed, I'll strip the casts at all four sites so they stay consistent, and leave the index arithmetic, the fallback bounds (such as the `level + count <= 10` guard) and the "钢栏杆" override untouched. Nothing outside these calls needs to change. A test, or at least a comparison run, should show that triangulating the same faces at each level gives identical meshes before and after. It should also cover the up and down fallback paths, so the retry sequence is unchanged when `Triangulate` returns null.